Two places produce a TileLayer that needs fresh identity: copying a layer with new Guids, and creating a layer from stored settings. Each has its own copy of the logic that gives the layer and its channels new Guids. A future edit could update one and miss the other, so channels would share Guids again and histograms and pyramid parameters would get mixed up. The renewal rule should live in one place.

Right now TileLayer.Copy, when newGuid is set, assigns copy.Guid a new Guid and walks ChannelDefinitions to give each channel a new one. The comment explains why: channels are told apart by Guid in histograms and pyramid parameters. CreateLayer in the other class does the same thing by hand on a layer read from LayerSettings through LayerXml. Because the rule exists twice, it can drift. If someone adds another Guid-bearing part to the layer later, one path could leave it shared with the source.

I'll put the renewal in an internal RenewGuids method on TileLayer, since the layer owns its channels, and call it from both places. Copy keeps the newGuid condition and the resetTiles handling. A test should check that after Copy(newGuid) and after CreateLayer, the layer Guid and every channel Guid differ from the source or template, and that no two channels share a Guid.